Several achievement and spawn names in the game code say the wrong thing. The blocks-cleared counter is called BAD, the score achievements are named 5000 and 1000 although they trigger at 2500 and 500, and the spawn kinds are called cross and bomb. This misleads anyone reading the code or the tests. I want names that match what each one does, with behaviour and stored indexes unchanged.

Today Achievements.Types is { BAD, IDIOT, VSKILLED, VANISHING }, and only a comment says BAD = 0 is the blocks goal. The game-over code awards ACH_SCORE_5000 when score >= 2500 and ACH_SCORE_1000 when score >= 500. ACH_BIG_MATCH_START, ACH_LARGE_MATCH and ACH_BIG_MATCH mark move scores of 25, 50 and 75. SPAWN_CROSS is 5 and SPAWN_BOMB is 4, which are the line lengths a spawned block needs. The tests repeat these names, so ServicesTests reads as if 5000 points earns ACHIEVEMENT_ID_6.

I'm renaming and keeping every integer value the same: BLOCKS/SWYPES/FOUR_BLOCKS/FIVE_BLOCKS, ACH_SCORE_2500/500, ACH_MOVE_25/50/75, SPAWN_FIVE_BLOCK/FOUR_BLOCK. I'll also rename FINGER_DELAY to TUTORIAL_BACK_SELECT to match its comment. Because the values and enum order don't change, saved achieve_value arrays and reported achievement IDs stay the same. The editor debug keys, the rate-the-game check, the spawn step and the tests all need the new names, and a search for leftovers is needed elsewhere too. The existing tests should still pin down the same outcomes: ACHIEVEMENT_ID_6 at 100%, the rating prompt at 2500 blocks, and the score-500 achievement at 700 points.